In Gameinstantiator, the array that holds every object tagged "static" is named Low_data_length. That name suggests a length or a data size, not a set of game objects, which makes the batching coroutine confusing to read and maintain. It should get a name that says what it holds.

The coroutine calls GameObject.FindGameObjectsWithTag("static") and stores the result in a local called Low_data_length. It then loops over that array. For each object it sets gameObject.isStatic to true, calls StaticBatchingUtility.Combine on it, and yields a frame, so each combine gets its own frame. The name has nothing to do with any of this. It reads like a count and makes it look as if the loop runs over some size value. I'm renaming it to static_objects, which matches the tag and says what the array holds.

The rename is only inside this method. The variable is a local, so nothing outside it can refer to it, and no other file needs to change. The behaviour stays exactly the same: same tag lookup, same per-object flagging and combining, same one-frame yield per object. I'm leaving the redundant .gameObject access on each element alone so this change stays a pure rename. No new test is needed beyond checking that the project still compiles.